The import dialog has three rough edges. If it is opened with a DefinitionId that is not a valid GUID, it does nothing and leaves a dead dialog with disabled import buttons. Saving the report over an existing, longer file leaves stale bytes at the end. When saving fails, the view stays stuck in its busy state. Each case should end cleanly.

Today the constructor path only acts when Guid.TryParse succeeds on importDialogConfiguration.DefinitionId. Otherwise it silently skips the query, and the comment admits the view model just sits with no definition and both import commands disabled. The dialog is useless in that state, so I want the invalid-GUID branch to tear the job down through the existing RemoveJob. Showing a message would also work, but removing the job is the established way to dismiss this view. The comment above the check describes the old behaviour, so it needs updating too.

The report save uses File.OpenWrite. That opens an existing file without truncating it, so writing a shorter ReportData leaves trailing garbage. File.Create truncates or creates the file, which is what I want.

In the save subscription, the error handler is just ErrorDialog.ShowErrorMessage. IsBusy is probably set earlier and cleared only on completion, so an error leaves the spinner on. I'll wrap the handler to show the error and then reset IsBusy. Tests should cover three things: a malformed id removes the job, overwriting a longer report file yields exactly ReportData's length, and a failing save clears IsBusy.